In three places the measurement code casts an `ImageAccessor` to `IGetData` with `as`, even though the accessor already is an `IGetData`. The redundant casts trigger analyzer warnings and suggest the conversion could fail. Clean them up without changing behaviour.

`GetDocumentName` and the two refresh methods each write `IGetData getData = imageAccessor as IGetData;`. The replacement is a plain assignment, and that only compiles if `ImageAccessor` already implements `IGetData` (or converts to it implicitly). So the `as` can never return null for a non-null accessor. It is dead ceremony that makes readers think some accessors lack the interface. I keep the target variable typed as `IGetData` rather than using `imageAccessor` directly. That keeps each method body unchanged and the edit small.

Null handling stays the same. In `GetDocumentName`, `getData != null` still yields `string.Empty` for a null accessor. The other two methods already return early when `imageAccessor` is null. A test should confirm that a null accessor gives an empty document name, and that a valid accessor still returns the `DocumentName` string and refreshes its fields as before.